The room converters no longer build against the current room session API. The master-info admin check is now exposed as a property rather than a method, and the bare `Service` name no longer resolves cleanly. Hidden stealth-entering players should still be collapsed for non-owners who are not admins.

HiddenInRoomConvert collapses a player who entered with stealth nobility unless the viewer is that player, owns the room, or is an admin. Today the admin part calls `GetMasterInfo().isSelfAdmin()`, which the session's master info probably no longer offers. The admin flag is now read through `IsAdmin`. Separately, `Service.SC` is referenced unqualified, and the file only reaches it through `using LibCore`. That reference probably breaks once the service locator is treated as `LibCore.Service`.

I'll add a `Service = LibCore.Service` alias so `Service.SC.Get<IRoomService>()` keeps reading the same. This is simpler than rewriting every call to the fully qualified form, and it matches the other converters that get the same alias. I'll swap the admin call for `IsAdmin` and keep the logic unchanged. A test should check that a stealth player who is not the viewer is still collapsed for a non-owner, non-admin viewer and stays visible for an admin.